Code calling the plugin fetch hooks (MainFormFetch, GetStringFetch and the rest) has to build an explicit object array even for one argument, which is clumsy. Callers should be able to pass arguments directly. The file also carries stale using directives for database namespaces it no longer needs, and these should go.

Right now FetchObjectHandler takes a plain Object[] pars. Every caller of a static hook such as MainFormFetch or GetStringFetch must write new object[] { ... } by hand. Marking the parameter params keeps the delegate's signature compatible, since it is still an object[] at runtime. Existing handlers and call sites that pass an array still bind unchanged, and new call sites can list their arguments inline. I prefer this to adding typed overloads or new delegates per hook, because it needs no change to whoever assigns the handlers.

One edge case: a caller that passes a single object[] meant as one argument now expands into the array's elements. I should probably check call sites for that. A null argument also needs a look, because a lone null binds as a null array, not as an array holding null. I am also removing the ExplainPlans, SqlFormatter and Helper usings, which nothing in this file appears to use. A test should check that a call with inline arguments reaches the handler with the same array contents as the explicit-array form.